Several faults in the SqlWeb ADO.NET provider need regression tests. A connection string with no Database key should still open and run commands with no database selected, but today it fails. Negative numeric parameters are formatted with the current culture, so under a culture whose minus sign is not ASCII the server gets an unreadable number. A parameter that replaces another by index is not renamed in the collection's name index, and the replaced parameter still is. Reader values should match each column's field type, so that DataTable.Load works on DATE and TIME columns too.

These tests cover fixes in the connection, parameter formatting, parameter collection and reader. The connection's Database property indexes `_builder["Database"]` directly, and that throws when the key is absent. It should read the key if present and otherwise fall back to an empty name. The test should open a connection whose string has only a Data Source, run `SELECT DATABASE()`, and expect `DBNull.Value`, which shows the command went out with no database.

Parameter formatting dispatches on the runtime type's short name, and every type it does not list falls through to `oValue.ToString()` under the current culture. Integers therefore pick up the culture's negative sign. I will format the default branch with `Convert.ToString(oValue, CultureInfo.InvariantCulture)`. Char was also in that branch, and it should be quoted and escaped like a string, so it gets its own case. To test this, I clone the invariant culture, set `NegativeSign` to U+2212, make it current, send `SELECT ?` with -5 and expect -5L back. The original culture has to be restored in a finally block so other tests are not affected.

In the collection, replacing by index swaps the list slot and the hash entry but does not touch each parameter's `Collection`. Renaming the new parameter then does not update the index, while renaming the detached one still does. The fix sets `test.Collection = this` and clears `oldValue.Collection`. Remove should also clear the removed parameter's `Collection` and return early for a parameter that is not in the collection. Name clashes are currently caught only by the hash's Add, which runs after the slot is already replaced. Both the replace path and `ParameterNameChanged` should check `IndexOf(newName)` and throw `ArgumentException` before anything changes. The test replaces slot 0, renames the new parameter to "e" and expects index 0. It then renames the old parameter to "f" and adds a fresh "f". That must succeed and land at index 3. If the old parameter were still attached, the rename would corrupt the index or the Add would clash.

The reader test currently expects `7L` from `GetValues`. With values matching field types, it should be an `int` 7, and column 5 should be a `DateTime` of 2021-03-04 05:06:07. `DataTable.Load` builds its columns from each field type, so a mismatch in DATE or TIME columns would break it. The reader's type mapping still needs a look to confirm those columns report string, giving "2021-03-04" and "05:06:07", while Note comes back as bytes that decode to "42".

The test file needs a `System.Globalization` import. A session-factory concurrency test elsewhere is part of the same effort and belongs to its own file.